The itemized-deductions section of the what-if report no longer builds after the calculation engine moved to decimal money and rate values. Each deduction row (medical, charitable, interest, taxes and the rest) fills its amount and increase-rate labels straight from the engine, and those labels take doubles. The report needs to build again and show the same numbers it showed before: the hard amount as is, and the increase rate as a percentage. No row should change its scaling, and no value should visibly shift. Without this the report project cannot ship.

In this block, each of the six itemized-deduction rows looks up a `CalcEngine.WhatifItemizedDeduction` by its `ItemizedDeductionTypeCode` and writes three labels through `TextAsDouble`. The GI label already converts `GetPercentValue()` with an explicit `(double)`, so that value was probably decimal before. The other two labels assign `GetHardAmountComponent()` and `IncreaseRate * 100` with no cast. They probably compiled only because those members returned double. Since the engine's amounts and rates now look like decimal, those assignments need an explicit conversion, because C# will not turn a decimal into a double implicitly.

The same thing is happening in the other report pages. The self-employment rows now cast `TodayDollarsTaxableAmount` and `AnnualIncreaseRate` to double in exactly the same way. Several engine calls there also now take a year index, such as `PersonalContribution(0)` and `GrossInterestForYear(0)`. I follow the pattern the file already uses for `GetPercentValue()`: an explicit `(double)` at the point where the value is assigned. The other option would be to give the label a decimal-accepting property or to convert values inside the engine. That would reach beyond this page, and it would split the report code into two styles when the casts are already established here.

Where I put the cast matters for the rate lines. I write `(double)idN.IncreaseRate * 100`. The cast binds tighter than the multiplication, so the rate is converted first and the ×100 happens in double arithmetic. That matches how `GetPercentValue()` is scaled on the lines beside it. Multiplying in decimal and then converting could differ from this only in the last bits of the double. The labels round for display, so either order prints the same figure. I prefer the form that reads the same as the existing GI lines.

Scaling stays exactly as it is on every row. The increase rate is multiplied by 100 on all six rows. The hard amount is never scaled. The id1 GI line keeps its current unscaled form, because it is outside the type fix and the comment above it already calls it out. Converting decimal to double can lose precision only far below what the two-decimal label shows, so there is no visible change from that. If any of these members turned out to be a nullable decimal, a plain cast would throw on null. That still needs a check against the engine's declarations before I rely on the cast alone. The alimony end-age line below uses `GetValueOrDefault()` and is not part of this change.

Beyond this block, every other `TextAsDouble` assignment fed by an engine value that is now decimal has to be found and converted. So does every engine method that now expects a year argument. The build will list those, and the pages that change together with this one suggest the pattern holds across the report.

A test should pin the displayed output of this section for a known scenario. A hard amount should show unchanged. A rate stored as 0.035 should show as 3.50. The charitable, interest, tax, property and medical GI values should still be multiplied by 100, and the id1 GI value should print exactly as it did before. Comparing the full section against output captured before the engine's type change would catch any slip in scaling or rounding.